For training (培训) accounts, loading a land parcel's taxable information and its reliefs still goes out to the tax bureau through a real HXZG_SB_01688 request. Training accounts have no such registration there. The land tax-source screens should load locally from the account's own registered data, the same way the other source queries already do.

Today DoAction always builds a QueryByUUIDRequest with GT3Bddm "HXZG_SB_01688" and service SWZJ.HXZG.SB.GETYSXXBYZD and sends it. A training account's land parcels now live only in its local HD registers, so the bureau has nothing to return and the taxable-info step fails or comes back empty. The house-property action and the "has this source been filed" check get the same treatment: a short-circuit on account.IsPeiXunAccount that hands off to DemoAccountController.

I'll do the same here. If IsPeiXunAccount, call DemoAccountController.QueryRegisterDetails("HXZG_SB_01688", syUUIDList), set ReturnCode to SUCCESS_CODE, and return before any request is built. I'm not teaching QueryByUUIDRequest to answer locally, because every training path branches in the action. That keeps the request class pure.

QueryRegisterDetails still needs a look. I need to confirm it fills whatever the rest of the flow reads, including the reliefs, since extraNodeList, nsmgrContent and load1688FromBuffer go unused on this path. A test should load a training account's land parcel and check that its taxable rows and reliefs appear with no network call. It should also check an empty UUID list.